The cell's title label is built with enum values that the new CasioLabel in the shared UI kit no longer defines. The font family option is now `Default`, not `SystemDefault`. The truncation option is now `End`, not `TailTruncation`. Until this construction site is updated, the app fails to build against the new label. The title should still show in the W6 design font at size 15, on one line, cut off with an ellipsis at the end.

The title label sets `NonJapaneseFontFamily` to `CasioLabelFontFamily.SystemDefault` and `Ellipsize` to `CasioLabelTruncate.TailTruncation`. The reworked CasioLabel in the kit has only `Default, Light, Roboto, Number, Title, ProFont, HelveticaNeue` for font families. For truncation it has only `None, End, Middle`. Neither old name exists any more, so this initializer stops compiling. The closest matches are `Default` for the system-default family and `End` for tail truncation. The Android renderer's `UpdateMultilineEllipsize` already compares against `CasioLabelTruncate.End` and then applies `TruncateAt.End`, which supports that reading of the rename.

I will swap the names in place and leave the design font, font size and `MaxLines = 1` as they are. I don't want to add an alias to the kit's enums, because the Android side has already moved to the new names. Other places that use the old names probably need the same swap and still need a search. I should also check that `NonJapaneseFontFamily = Default` still renders the way `SystemDefault` did, since the plain property's effect isn't obvious here. A test or visual check should confirm that a long title stays on one line and ends in an ellipsis.